The settings menu of the meal module has no basic-information entry. The finance/accounting interface page can only be reached through the full system settings window, alongside the business department page and others. We need a separate "基本信息" (basic information) window under 设置 that shows only the accounting interface, so it can be configured on its own.

Today the settings menu offers 系统设置, 权限设置, 台位卡设置 and the gift food-type dialog. The Settings() factory builds an FrmTabPages whose Load handler adds a "接口" page (a TabPageMealPDASettings) and a "营业部门" page, possibly among others. To get at the interface settings alone, the user has to open that whole window. I'll add a factory method next to Settings() that returns a new FrmTabPages titled "基本信息". It follows the same pattern: pages are added in a Load delegate, and here the only page is a fresh TabPageMealPDASettings labelled "财务接口". The new menu item goes between 系统设置 and 权限设置 and opens the window modelessly with Show(this), the same way the system settings window opens.

I'll reuse FrmTabPages and the existing page rather than writing a new form, so that saving behaves exactly as it does in the system settings window. Per the doc comment, saving closes the window. That still needs checking against how FrmTabPages handles a single page. A test should open the basic-info window, confirm it has exactly one page with that title, and confirm that saving closes it.